Entity comparers created with their parameterless constructor start out holding the column enum's zero value. When zero is not a defined column, they sort by no real column. They should instead start on the enum's first defined column, so default sorting is predictable across all model comparers.

Today GrupoComercialClienteComparer() has an empty body, so whichComparison stays at default(GrupoComercialClienteColumn), which is zero. The doc comment calls that "the enum's default member," but zero is only a member if the enum defines one. If the column enum starts at 1, Compare gets a value matching no column. It probably then hits a default branch or throws instead of sorting. I want to assign the first value that Enum.GetValues returns in the constructor. That picks a real member without hard-coding a name per entity, so the same line works in every comparer: SGALineaPedidoEntrada, Documento, Transporte, Rol and the rest. The doc comments on whichComparison need updating everywhere to match.

There are edge cases. GetValues orders by the unsigned magnitude of the underlying value, so "lowest" is only exact for non-negative values. An enum with no members would make GetValue(0) throw, so I still need to check that every column enum has at least one member. The constructor that takes a column should keep its current behaviour. A test should build a comparer with the parameterless constructor for an enum that does not start at zero. It should assert that WhichComparison equals the first defined member and that sorting orders by that column.